Two data-layer problems need fixing. First, replacing a product's attributes or a group's member products deletes the existing rows before inserting the new ones. If the insert then fails, for example on a duplicate key, the product is left with no attributes, or the group with no members. A failed replacement should leave the old rows exactly as they were, and a later valid replacement should still work. Second, assigning the Attribute or ProductCategory of a CategoryAttribute, or the CouponType of a Coupon, changes the stored key without any change notification. Bound views and change tracking therefore never learn about it.

In the product manager, UpdateProductAttributes calls DeleteProductAttributes(productId) first. That runs as a context method, not a queued change, so the delete is applied immediately, before any insert is submitted. The comment there admits it: if the insert fails, the product keeps no attributes. UpdateGroupProducts probably has the same delete-then-insert shape and the same flaw, so I still need to read it. In the entity classes, the association setters for Attribute, ProductCategory and CouponType attach to the new parent's collection and then write the key field directly (_attributeID, _categoryID, _couponTypeID). They raise no PropertyChanging or PropertyChanged at all.

For the replacement problem, one option is to queue the deletes through the context so that everything goes in a single submit. That would mean rewriting the delete path, and it is harder to be sure of ordering. It is simpler to keep DeleteProductAttributes and wrap the delete and the insert in one TransactionScope. The scope is completed only when both succeed, so an exception rolls the delete back. I have to make sure Complete is called only on the success path and that the failure still returns false, as it does today. I will apply the same pattern to UpdateGroupProducts.

For the setters, I will call SendPropertyChanging once the inequality check passes and SendPropertyChanged with the association's own name ("Attribute", "ProductCategory", "CouponType") after the key is written. Raising events under the key-field names would need a second pair per assignment and would not fit how these setters describe the change. Assigning the same object again still raises nothing, because the existing reference check guards the whole block. The comments that describe the old silent behaviour need updating.

The data test should reset the database with one attribute and one group row. It should then attempt replacements with two new rows sharing a key, assert that both calls return false, and assert that the original rows survive. A following valid group update must succeed, which proves no transaction or connection state is left behind. A second test should subscribe to both events on a CategoryAttribute and a Coupon, then assign each association once. It should assert the exact sequence: one "changing" followed by each association name. It should also assert that the key fields took the parents' IDs.